Two data-access helpers fail in common cases. Calling GetFieldsAsync with only a field list and no filter produces invalid SQL instead of returning the first row's value. UpdateAsync on an auditable entity breaks when no current user is known. Both calls should just work, and tests should cover both cases.

GetFieldsAsync defaults `where` to an empty string, but it still interpolates it straight into "WHERE {where}". For auditable entities that yields "WHERE  and ISNULL(IsDeleted,0)=0", which is invalid SQL. The simplest fix that keeps the existing query shape is to substitute a tautology such as " 1=1" when `where` is null or empty. I prefer that over building the query two ways, because the audit filter suffix still appends cleanly. The test should call it with only "Name" and expect "apple", which is presumably the first row.

In the auditable branch of UpdateAsync, `_currentUserId` is interpolated directly. When it is null, the SQL becomes "EditedBy=,EditedOn=", which is a syntax error. Writing `?.ToString() ?? "null"` emits a SQL NULL instead. The test should update item 4's Name with no user set, reload the row, and check that Name is "kiwi" and that EditedBy comes back empty.